Starting the program a second time, for example by double-clicking a file associated with it while it is already open, launches a whole new instance with its own splash screen and main window. What users want is for a second start by the same user to pass its arguments, typically the file to open, to the instance that is already running, which should then open them and come to the front. The second process should then exit quietly. Different users on the same machine should each keep their own instance.

Today Main stores any command-line arguments in Args, or null when there are none. It then shows the splash, sets up the engine's data, sets Init and runs MainForm. Nothing checks for an existing instance, so every start builds a full new window. According to the comment I plan to write, the main window's timer3 opens whatever sits in Args and brings the window forward. That probably means the running instance only has to get new arguments into Args under the Event lock, and the existing timer does the rest. I still need to confirm that in MainForm, including that the timer reads and clears Args under the same lock.

For the channel I'll use a named pipe. A mutex could tell me that another instance exists, but it can't carry the file names. The pipe does both jobs. If a client connects, an instance is running and the arguments go to it. If the connection times out, this process becomes the instance itself. I name the pipe after the program's Name plus Environment.UserName so that each user gets a separate instance. After connecting, the client turns paths of existing files into full paths with GetFullPath, because the running process has its own working directory and relative paths would otherwise resolve wrongly there. It writes one argument per line. The server side runs on a background thread so that it never keeps the process alive. It loops, creating a fresh NamedPipeServerStream for each connection, reads lines until end of stream, and swaps the list into Args under Event.

There are some edge cases. A second start with no arguments still hands off, sends an empty list and exits, and the running instance should just come forward. I need to check that timer3 treats an empty list like that rather than ignoring it. If creating the server throws IOException because another process already owns the pipe name, for example when two starts race, the thread ends quietly and later starts go to the other owner. An argument containing a newline would be split in two, which is acceptable for paths. HandOff uses a 200 ms connect timeout. The risk is that a busy instance is taken for a missing one, and then a second instance starts.

Tests should cover these points. A second start with a relative file path reaches the first instance as an absolute path, and the second process exits without showing a splash. Several starts in a row are each received, which shows the loop recreates the server. A start under a different user name gets its own instance.